The custom marquee ProgressBar in the Outlook add-in sometimes renders garbage or misbehaves under Mono. Its animation repaints are triggered from a thread-pool timer, which corrupts Mono's double buffer. The marquee animation should keep running with repaints happening safely on the UI thread.

Right now the ProgressBar owns a System.Timers.Timer set to 20 ms, and its Elapsed handler calls Invalidate(). Elapsed fires on a thread-pool thread, so Invalidate runs off the UI thread. On Mono that corrupts the control's double buffer, because Mono's WinForms is less tolerant of cross-thread calls than .NET is. I could marshal through BeginInvoke inside the Elapsed handler. But that still needs a handle check, and it queues pointless work once the control is disposed. The simpler fix is the WinForms Timer, which raises Tick on the UI message loop. I'll keep the 20 ms interval and move the handler from Elapsed to Tick.

The members that start and stop the timer for Marquee style need a check that they still work on the new type. Start, Stop and Enabled exist on both, though AutoReset does not. A test should drive the bar in Marquee style under Mono and show that it repaints without crashing or corrupted drawing. The ribbon test probably also needs to stop going through the Mono file dialog and call AddSpecialAttachment directly.